The report viewer's print event no longer has one agreed handler shape. Some callers treat it as taking the viewer itself, others column settings, a FastReport report with a filter, or a bare table. The purchase-side report screens in this file (supplier purchase orders, returned purchase orders, item purchases, supplier statement, supplier credit) must follow the single sender-plus-arguments shape. The offline purchase-order lookup now returns its order through an out parameter. Every screen should still print exactly what it prints today, with the same tables, dates and captions.

Each purchase report here opens `_dlgForm` and attaches an anonymous method to `OnPrintReportData` that takes the window as its only parameter, `delegate(ReportDataWindow dlg)`. The bodies call `CReportManagerEx.PrintDataTable` with the current office, the date range and `CIDPK._NoteId`, and some read `dlg.ReportTitle`. The sibling screens elsewhere subscribe to the same event with other shapes. One takes `(object s, RPTColumnSettings[] columnSettings)`, one takes `(FastReport.Report r, DataTable data, CFilter dataFilter, EventArgs e2)`, and one takes `(DataTable _ReportData)`. The event is moving to one conventional signature, `(object sender, ReportDataWindow.PrintReportDataEventArgs e)`, and every subscriber has to follow. Those other files pull `ColumnSettings`, `ReportData` and `DataFilter` out of the arguments object.

For this file I plan to change only the handler signature to `delegate (object s1, ReportDataWindow.PrintReportDataEventArgs e1)` and, as the first statement, declare `ReportDataWindow dlg = (ReportDataWindow)s1;`. Every existing body except the supplier credit one then compiles as it stands, with its `dlg.ReportTitle` references intact. I could capture `_dlgForm` directly instead of casting the sender. That would work, but it changes where the window reference comes from and touches every body. The cast keeps each handler reading the same object it reads now, which is the window raising the event. The cast assumes the window passes itself as the sender. The other subscribers probably rely on the same convention, but I still need to confirm in the window's raise site that the sender is `this` and not null.

The supplier credit handler deliberately prints `dlg.ReportData`, the table the window holds, rather than the captured local. After the reshape that expression needs an explicit `(DataTable)` cast before it is passed to `PrintDataTable`. That suggests the window's `ReportData` property is now typed more loosely than `DataTable`, probably as `object`. I want to confirm that in the window class. I considered switching that handler to `e1.ReportData`, which is already a `DataTable` in the other files. I am not sure the arguments object always carries the same instance the window holds, though, so I keep `dlg.ReportData` and the cast. That preserves the documented "window's table, not the local" behaviour. The other four handlers keep printing their captured locals (`dtSupplierPurchaseOrder`, `DtPurchaseOrderList`, `dtItemsPurchasesReportData`, `dtSupplierStatement`) with the dates they captured, and their comments still hold.

Separately, `GetOfflinePurchaseOrder` now declares its order parameter as out rather than ref. The call inside the background delegate therefore becomes `out purchaseOrder`, still with a null second argument and `purchaseOrderNum` as the key. With out, the callee must assign the variable. Code after the call that tests `retCode` or checks `purchaseOrder` for null should behave the same, provided the callee assigns null on failure. I should check that the callee does so.

The other report files change alongside this one: the sales reports with column settings, the tax reports building a `FastReport.Report`, and the retail sale-order lists. The restaurant order lookup also moves from ref to out in `GetRestuOrder`. Any remaining subscriber anywhere in the project with an old handler shape will fail to build, so I need to search for all `OnPrintReportData +=` sites before calling this done.

For testing I want each of the five purchase screens to print once and produce the same title, date range and columns as before. In particular, item purchases must keep its per-type caption ordering across GroupedBySupplier, ItemAndSupplier and GroupedByItems. Supplier credit should print the window's own table, with `AccountIdPK` still hidden on screen and default dates passed. The offline purchase-order lookup needs one test where an order is found and one where it is missing.